After a boomerang hits something and starts coming back, it does not reliably reach the player who threw it, especially if that player is walking away. It should stop flying outward once the hit ends and home back at its return speed, so a thrower who keeps moving still catches it and it gets cleaned up.

Today `endHitAnimation` in `AnimationEvent` only clears the animator's `hitEnemy` flag and sets `returning`. The Rigidbody keeps the velocity it was thrown with, so while `Update` homes the boomerang toward `returnTarget`, that leftover outward motion probably keeps pulling it away. I still need to check exactly how `Update` moves it. The smallest fix is to zero the Rigidbody velocity in `endHitAnimation`, at the moment the hit ends. I prefer that to changing the homing code in `Update`, because the outward flight should simply end when the return starts.

The tests should show this. In the boomerang-return test, the thrower now holds "left" for the 120 frames after `returning` goes true. The test still requires that no "Boomerang(Clone)" remains and that the instance count for slot 1 drops to 0. In the test where the boomerang is sent back to `Inventory.link2Items`, I set `returnTarget` right after the throw, before the 20 frames in which it hits. That way the whole return leg is aimed at the second player, and the final check that its position equals theirs stays meaningful. The health and `returning` checks stay after those frames.